The rooms page shows each room by its raw key, with no hint of which room new rooms are copied from and no sense of how big each room is. The add preview only echoes the typed name, so it does not tell the user what titles adding will really produce, especially when no name is typed. The page also offers no way to switch the sheet's option labels, such as the clear-numbers template setting. Rooms should appear under their readable titles, with their row count, and the marked room should stand out. The preview should show the real first and last new titles, and the sheet's option labels should be switchable from the page.

Today CreateRoomItem is static and builds each BadgedItem from rows.GetKey(), with the column range as its subtitle and an empty badge array. The list therefore shows the escaped key and says nothing about the room's size or whether it is the marked one. UpdateRoomPreview joins the count, the count word and the trimmed name from _roomNameInput, so an empty name gives a preview with no title at all. The method that loads a group sets the items and the subtitle count, but it touches neither the status badges nor anything tied to the sheet's labels. GetSelectedRooms is private, and the controller now needs to read the selection and the typed name on the panel's thread.

For titles I use Room.GetTitle, which unescapes the key. The item's badge becomes the span's EndColumn minus StartColumn, which is the rows below the header. It is BrandGreen when the key equals _roomGroup's note and InkMuted otherwise, so CreateRoomItem has to become an instance method. I need to make sure _roomGroup is already assigned when SetItems calls it, or every room draws muted. The group badge shows the marked room's title and falls back to StringPool.GetString18(). The rooms badge falls back to the first room, because that is the room adding copies from when nothing is marked.

I don't want the preview to work out numbering on its own. RoomGroup.NewTitles already holds the rule that AddRooms follows, so the preview asks it for count titles and shows the first one, plus the separator and the last one when count is above one. Before any group has loaded, _roomGroup can be null, so I wrap _rooms in a new RoomGroup with no note. The preview indexes titles[0], so it relies on the spinner never reaching zero, and I should confirm the spinner's minimum. I expose the trimmed name through GetRoomName so the preview and the controller read it the same way, and I make GetSelectedRooms internal.

For options I add one toggle per label through CreateLabelToggle and store each in _toggles by label. Switching one raises LabelOptionChanged with the label and either bool.TrueString or null to clear it. RoomGroup.Options decides which labels appear. On each load every toggle is checked when group.GetLabel returns non-null. I need to check whether SetChecked fires the toggled handler, because then a refresh would echo a write back to the sheet. Loading should also refresh the preview, since the existing titles change what NewTitles yields for an empty name.

Elsewhere, ReadRooms has to fill in the label values, and the controller has to wire LabelOptionChanged and the rename request that uses GetRoomName. A test should pin down the following: the preview text for an empty name on a sheet whose greatest title is "1"; the single-title form when the count is 1; the marked room's green count badge; and toggles that follow the sheet's label after a refresh without writing anything back.